When a player enters a banned high-score name with the flipper and start buttons, the name is refused, but entry does not properly start over. The player should be able to type a fresh name from the first initial, starting at A, and have it saved.

In highscoreMode, the path that refuses a banned name already resets whichInitialChanging to 0, clears readyToEnd and plays the "wrong_path" sound. It leaves current_position and canTypeName as they were when the name was finished, and it does not refresh the on-screen character. Entry probably stays locked, or resumes from a stale letter, so the player cannot type again the way the first attempt worked. I will reset current_position to 0, set canTypeName back to true and call update_char() so the display shows the restarted initial. This uses the same state that normal entry relies on, so nothing else needs changing.

The new test in GameFlowTests ends a game with a score above the current top score. It spells a banned name using only button taps, not direct state changes. It then checks that high_score_entries still holds a single entry, meaning the name was refused. Six start presses should then finish "AAAAAA". After that the test waits for matchmode to start and checks that getScore(0) returns that name with the score.